Horizontally moving enemies never fall. An enemy placed above the ground, or one that is pushed off it, hangs in the air, because its movement overrides gravity every physics step. There is also a facing problem: when an enemy enters the attack or portal state, or comes back to portal after a hit, it can keep facing its old direction instead of turning to the player, and then moves the wrong way. Horizontal movers should fall under gravity, and these state changes should reliably face the player.

Right now `OnMovement` writes `_movementSettings.velocity` straight into `_rigidbody.velocity` on every physics step. That throws away whatever vertical speed gravity has built up, so a horizontal mover never reaches the ground. I'll keep the full stored velocity only when `vertical_movement` is set. Otherwise I'll take x from the settings and y from the body's current velocity. Vertical patrollers still need their y under script control, so I won't drop the override for every mover.

The facing bug comes from ordering. The comments note that Flip reads the velocity, so it must run after the velocity is set. `FlipControll` is probably affected the same way, since it runs while the previous velocity is still stored. In the attack state it runs before the velocity is zeroed, and in the portal state the old velocity is never cleared at all, so the enemy can stay turned the old way. I'll zero the velocity first in both states and then call `FlipControll`. The portal branch sets its new velocity from `facingRight` afterwards, so it will now move away from the player's side as intended. In patrol, a vertical patrol has no x velocity to face, so I'll only call `Flip` when `velocity.x` is nonzero.

A test should drop an enemy from a height in a level with ground and check that it settles at its ground height. It should then put the enemy in portal state and check its facing. Finally it should move the player to the other side, hit the enemy, and step the scene past the hit. The enemy should come back to portal, face the player, and have a positive x velocity on the body.